The task queue's worker dequeues tasks and clears the queue after a failure without synchronizing with the code that adds tasks. Concurrent enqueues can corrupt the queue or lose tasks. Both operations should be coordinated with other queue access so queued work stays consistent.

The worker loop takes the next task with _tasks.Dequeue() and stores it in task and _currentExecutingTask before running it. When a task fails, the handler raises the exception event through _connectionContainer and then calls _tasks.Clear() to drop everything still pending. Neither call holds a lock. The enqueue side probably runs on other threads, and a plain Queue is not thread-safe, so a Dequeue or Clear that interleaves with an Enqueue can corrupt its internal state or silently drop a task. I still need to confirm that the enqueue path and any Count checks lock on `this`. These two calls have to use that same monitor, or the locking does nothing.

I'm wrapping just these two calls in lock (this) rather than holding the lock around task execution. That keeps producers from blocking while a long task runs, and it keeps the exception event from firing while the lock is held. One edge case stays open: if the code decides the queue is non-empty outside the lock, the Dequeue could still find it empty, so that check needs a look. A test should hammer enqueues from several threads while the worker drains the queue and triggers failures. It should pin down that nothing throws and every task is either executed or cleared.